When more than one of the four listener servers runs at the same time, they interfere with each other. A client that connects to one server can be handed to a session on another server, or a server can wake up and start a session on a client it never accepted, because the accept signal and the last accepted client are shared by all servers. Each running server should only ever start sessions for clients that connected to its own port. Byte totals and session counts can stay shared. Running several servers at once is a supported setup, so this needs to be dependable.

Right now listener keeps one static ManualResetEventSlim, tcpClientConnected, and one static TcpClient, client, for every worker. Each worker loop resets the event, posts BeginAcceptTcpClient with handle_connection as the callback, waits on the event, and then passes the static client to write through BeginInvoke. handle_connection stores the result of EndAcceptTcpClient in the static client and sets the event. With one server running that works. With two, server 2's callback can set the shared event while server 1 is waiting. Server 1 then wakes up and reads client, which holds server 2's connection. Server 2 may wake too and start a session on the same client. Server 1's real connection can also overwrite the field before its own loop reads it. The cause is that state belonging to one accept is stored in a slot every server shares.

The smallest fix that keeps the design is to give each server its own event and its own client slot. The workers already have bgwid, and the comments treat there as being four servers, so I'll make both fields arrays of four indexed by bgwid - 1. I thought about dropping the statics and carrying the client in the IAsyncResult, or using an awaitable accept. But the loop's wait-with-cancellation design, the Reset-before-accept ordering, and the cts.Token cancel path all rely on an event the loop can wait on. Per-server arrays keep that structure as it is. Byte totals and session counts stay shared as they are, and I'll update the class summary to say which state is shared and which is per server.

The callback has to know which server it belongs to. AsyncState already carries the TcpListener, so rather than packing a tuple into it I'll pass a lambda, ar => handle_connection(ar, bgwid), and add a bgwid parameter to handle_connection. bgwid is a loop-level value that doesn't change, so capturing it is fine. Anything else that calls handle_connection or reads client or tcpClientConnected as scalars would break at compile time. I still need to search the project, probably including the test helpers, for other references.

Edge cases: bgwid is assumed to be 1 through 4. If a worker can be started with any other value, indexing will throw, so I should confirm what callers pass. The Reset-before-BeginAccept ordering stays the same, now on the server's own event. When a listener is stopped with an accept pending, EndAcceptTcpClient still throws ObjectDisposedException, which is logged, and that server's event stays unset, so nothing changes for other servers. Within one server the slot is still overwritten by the next accept. That is safe because the loop reads it right after Wait returns and before posting another accept.

Each server still handles one accept at a time, so one slot per server is enough. No extra locking is needed because each slot is only written by its own server's callback and read by its own loop.

For tests, the existing single-server scenario that sends three payloads to one port and checks the results is the right place. I'll start a second server on another free port alongside server 1 before sending. The test should show that server 1 still receives all three clients and the expected data, meaning the idle second server neither steals a connection nor wakes early. Before the change, a second waiting server would be woken by server 1's event and would start sessions on server 1's clients.